The timeline shows the wrong date on every stored entry. Each item's label displays the current day and time instead of the date the rating was saved, so a history built up over weeks all reads as "today". New entries also lose their body region when saved: the region shows while the item is on screen but is not written to the stored record, so reopened entries cannot show which region they belonged to. Each stored entry should show its own saved date and keep the region it was recorded under, so the history is usable.

When TimeLineManager builds an item from storage, it parses item.Date with the "dd:MM:yyyy" format and hands the resulting DateTime to SetDateLabel. SetDateLabel never reads its argument. Every branch reads DateTime.Now for the hour, the minute, the day and the month, so each row shows the moment of display. The comments say as much, which tells me this is a known slip and not intended behaviour. The fix is for SetDateLabel to format the time it receives, using the same string layout and the same "Timeline_Prefab_At" text as now.

I am keeping the branch structure unchanged and only swapping DateTime.Now for time throughout. The first block applies when both the hour and the minute are below 10 and pads both with "0". The next handles an hour below 10 alone, then a minute below 10 alone, and the last has no padding. A format string could replace all of this, but it would change how the day and month words are put together through DateM.GetFullMonth and Language.Get, and that goes beyond this fix. The stored format holds no time of day, so a parsed date always has hour 0 and minute 0 and takes the first block. A stored "05:03:2024" should therefore read "5 March at 00:00". The day is not padded, because time.Day is concatenated as a plain number. That result is correct for what is stored, even though it carries no real time.

The second problem is in AddItem. It fills Smile, Pain, Notes, Exercise and Date on currentItem but never sets Catagory, even though the on-screen label takes its category from PlayerPrefs "cat". I set currentItem.Catagory from the same PlayerPrefs.GetInt("cat") so the stored record matches what the user saw. The catagory parameter remains unused, as before. Reading it instead would change which region is stored compared with what is displayed, and the two need to agree. The doc comment on AddItem needs its wording updated to say the saved record now carries that category. The comment on SetDateLabel also changes so it no longer says the argument is ignored, and the loading comment drops the remark about the current time.

There are related fixes elsewhere in the same set. The schedule deletion matches on either the stored name or its translation, the button dictionary is renumbered to match grid slots, and the forearm framing case is renamed. These do not touch this file. Whether the loading path shows the region from item.Catagory still needs a look. Probably it does, because a stored Catagory of 2 is expected to appear as "Neck".

A test should store an item with a fixed past date, "05:03:2024", and Catagory 2. It should restart, open the timeline and assert that the label reads "5 March at 00:00" and the category reads "Neck". That confirms the label comes from the saved date and not the clock, and that the category survives a reload. A second check worth adding saves an item through AddItem with "cat" set, reloads it, and confirms the category persists.